AnimatedCrashWall still depends on the TelraTia.CyteTec namespace and its PelviMex animator. The game's crash-wall visuals no longer have that component, so the class should find and drive the animator the loaded visuals actually carry. The wall's collision animation then keeps working.

Today AnimatedCrashWall imports TelraTia.CyteTec and, in OnAutoLoaderCompletion, looks up a PelviMex with m_AutoLoader.GetComponentInChildren, storing it in m_PelviMex for PlayCollisionFX. The project is dropping several TelraTia animation namespaces. AnimatedStation is moving from LandanoAnimator to BudgeAnimator the same way, so the crash wall should look for BudgeAnimator too. I'll drop the CyteTec using and change both the field type and the generic lookup to BudgeAnimator.

I'm keeping the field name m_PelviMex, as AnimatedStation keeps m_LandanoAnimator, so subclasses and PlayCollisionFX need no renaming. Whatever PlayCollisionFX calls on the animator still needs a look, to confirm BudgeAnimator exposes the same members. The lookup can return null when the visual has no animator, so that path has to tolerate null as before. A test should load a wall whose visual carries a BudgeAnimator, check that m_PelviMex is set after auto-loading, and check that collision FX play without errors.